The edit dialogs (orders, organisations, types, works, units, clients, departments, products, suppliers, material properties, receipts, tasks, templates) should report OK to whoever opened them only when the save has actually succeeded. When saving fails, the dialog should stay open rather than count as confirmed.

Right now the save handler runs the table adapter update, here `tableAdapterManager.UpdateAll` after hooking `OnRowUpdated`, and assigns nothing to `DialogResult` on success. On an exception the catch sets `DialogResult = DialogResult.None` to cancel a close that was probably already set up by the button's own DialogResult. So the outcome depends on a designer setting plus an undo in the error path, which is fragile and reads backwards. I would rather state the result where it is known: set `DialogResult.OK` as the last statement of the try, after the update. Then an exception skips it and the catch no longer has to reset anything. The support prompt stays as it is.

The same pattern repeats across about a dozen edit forms, so each gets the same edit. The save buttons' DialogResult in the designer still needs a look: if any still carries OK, a failed save would now close the form. Tests should check that a successful save returns OK to the caller, and that a forced update failure keeps the form open with no OK result.